The UI meant only for non-mobile platforms is currently switched on for every platform, iOS and Android included. Desktop-only elements appear on phones, and elements that mobile needs get hidden there. The toggle should apply only when the game is not running on iPhone or Android.

Right now the component loops over enableOnNonMobile and calls SetActive(true) on each entry, then loops over disableOnNonMobile and calls SetActive(false). Nothing checks which platform the game runs on. The comment says "toggle non-mobile platform ui", but a phone build gets exactly the same treatment as a desktop build. So on a phone, desktop-only objects turn on and mobile-relevant objects turn off. The cause is simply the missing platform condition.

I'll wrap both loops in one check that Application.platform is neither RuntimePlatform.IPhonePlayer nor RuntimePlatform.Android. On mobile the objects then keep whatever active state they have in the scene. This means the scene's default state must be the mobile-correct one, which I should confirm in the scene setup. The check could also be done with a preprocessor define, but the runtime check keeps this in one spot and reads clearly. A test should confirm that on Android and iOS neither array is touched, and on desktop both arrays toggle as before. The debug-build block after the loops stays as it is.